The lading info grid should list the newest lading records first, sorted by creation time descending. It doesn't: the order comes out however the data arrived. Users have to hunt for recent entries. The newest records should appear at the top.

The code builds a DataView over viewDataTable and, when there are rows, sets its Sort to "LADING_CREATETIME desc". It then binds dgvLadingInfo to viewDataTable itself. The grid follows the table's own default view, so the descending order on the separate view never reaches the display. The fix is to bind the grid to the sorted view instead. I won't copy the sorted rows into a new table, because binding the view keeps the grid tied to the same data with no copy. The settle info list has the same mistake, binding dtillSettleInfo instead of dvSettle, so I'll fix it in the same way.

The empty-table case is fine. The view is bound unsorted, which costs nothing. The literal column name must still match SystemKey.Key_Lading_Info_rep_CreateTime, or setting Sort throws. Binding a view rather than a table probably doesn't change column generation, but the header and width setup after this point is worth a check. I'll update the comment so it stops describing the mismatch. A test should load rows out of order and confirm that the grid's first row has the latest LADING_CREATETIME.